In the load-all-files list, unchecking a row does not deselect it: a file checked earlier still stays marked for loading. Also, whether a checked row counts toward the load can disagree with the file name the list displays. Only checked rows with a real file name should load.

The loop walks the rows of ComboboxListView1. For each checked row it writes a SELECT_FILE back into m_AllDataMng.listLoadAllDataSelectFileName[i]. It then bumps iCnt and sets bCheck only when the stored entry's m_strFileName is not "NULL". The stored m_strFileName is probably not refreshed from what the user picked in the row, so the test can use a stale name. An unchecked row is never touched at all, so its m_bCheck keeps whatever value an earlier pass left.

I will test the text in the Column_List.Column_FileList subitem instead, because that column is what the user sees and chose. I will also add an else branch: it copies the struct out of the list, sets m_bCheck to false, and stores it back. SELECT_FILE is probably a struct, which is why it needs the copy-out and write-back. A test should check three cases. A row checked then unchecked ends up with m_bCheck false. A checked row showing "NULL" does not raise iCnt. A checked row with a real name does raise it.